The game tools game_get_production and game_get_logistics always return their whole result list. On a large factory that is too big for the caller to use in one response. Both tools should accept an offset and a limit so callers can read the results one page at a time. The production tool should also say in its metadata where the next page begins, so a caller can keep going until every row has been read.

Today game_get_production builds its items list and game_get_logistics builds its stations list, and each returns the full list. Filters like itemFilter and planetId narrow the results, but nothing caps how many rows come back. I want both tools to read offset and limit from their JSON arguments. They should slice the list only after filtering and sorting, so the page boundaries follow the same order the unpaged call produces. Summary fields such as shortageCount, surplusCount, totalStations and matchedStations probably need to keep describing the whole filtered set, not just the page. I still need to check where those counts are computed relative to the slice.

For production I'll put a nextOffset into the outcome's Meta rather than into Data, so the payload keeps its shape. In the test fixture, offset 2 with limit 2 should return ids 1002 and 1201, with nextOffset 4. For logistics, offset 1 with limit 1 should return only the station on planet 201. Edge cases I need to handle are an offset past the end, a missing limit (which means no cap), and negative values. I also need to decide whether nextOffset is left out on the last page. The tests use Run on a new GameToolDispatcher for the production case so they can assert on Meta, while the logistics case only checks Data.